The byte-limited text fields disagree about how long text may be. Typing checks the limit in the system's default encoding, but when text is set in code it is cut by a separate rule that guesses from the UTF-16 high byte. Characters like 、 can get past the limit or be cut wrongly. Typing over a selection is also refused as if nothing were replaced. Both paths should use the same byte count.

When text is set from code, `substring` walks the UTF-16 bytes of the string. Each unit starts at two bytes and drops to one when the high byte is below 0x4E. That rule roughly fits ASCII and CJK ideographs, but CJK punctuation such as 、 has a high byte of 0x30. It is therefore counted as one byte, though it takes two or more in any system code page. `textBox1_KeyPress` meanwhile measures with `Encoding.Default.GetBytes`. So the two paths disagree, and text set in code can end up longer than a user could type. The fix I want is for `substring` to charge each unit `Encoding.Default.GetByteCount` of that character, the same measure KeyPress uses. Setting "、、" with textlength 3 should then keep a single 、.

There is a second problem in KeyPress. It builds the candidate string by inserting at `SelectionStart` without first removing the selected text. Replacing a selection near the limit is therefore refused wrongly. I'll remove `SelectionLength` characters at that point, then insert. The same edits belong in the sibling control that shares this code. While I'm in the file I'll also dispose the `数据InputForm` after `ShowDialog`.